The view model's public method for loading a company group's members is misspelled as "Conpany". Anyone searching for or calling it by the expected name stumbles. The transfer method also has a typo in a local variable name. These should be corrected so the code reads cleanly, and every caller should keep working.

The public method GetConpanyGroupMemberAsync loads a company group's members from the companyGroupMember list endpoint into CompanyGroupInfos and reports success through the optional callback. Its name has a typo, so it is hard to find and looks wrong wherever it is called. Inside AdministratorTransferAsync, the local transferlUrl has a stray "l". That one is purely cosmetic because it never leaves the method. I'll rename both and keep the behaviour identical: the same URLs, the same request body, and the same async void signature with the Action<bool> callback.

I'm renaming outright rather than keeping an obsolete alias under the old name. The method is a plain instance method used by our own views, and I know of two callers: the main meeting company control and the company window. Both need updating in the same change. I still need to search the solution for any other references, including XAML or reflection-based uses, before dropping the old name. There's no logic to test here. A successful build is the real check that no caller still uses the misspelled name.